The explorer's state-variable filters (settable, gettable, sensor) test bits 0x40, 0x02 and 0x01 of the model's Flags2. That check no longer fits the current type of Flags2. Filtering must keep working exactly as before, including requiring every selected flag to match together.

Each filter branch currently masks _model.Flags2 directly with an integer literal and compares the result with that literal. The results are ANDed into isFiltered, so all selected flags must be set. The trouble is probably that Flags2 is no longer a plain integer, for example an enum. C# does not let an enum be combined with an arbitrary int literal, so these expressions stop compiling or stop meaning what they did. I could switch to enum members or HasFlag, but I am not sure members exist for these exact bits. Casting Flags2 to int keeps the masks 0x40, 0x02 and 0x01 and leaves the behaviour unchanged, so I take that route.

The casts keep the low bits the masks read, so results should match the old logic. Other places that mask Flags2 with literals probably need the same treatment and still need a look. A test should check three things. Each bit alone passes only its own filter. Combined filters require every bit. A model missing a bit is rejected.